The vibration calls in the Starcrossed code cast every millisecond value to double before passing it to TimeSpan.FromMilliseconds. The casts are noise and make simple vibration code harder to read. They should go, with the vibration behaviour left unchanged. This is part of a wider cleanup across several files.

Each vibration helper here calls vc.Start with TimeSpan.FromMilliseconds, and every argument carries an explicit (double) cast. Some are literals such as 300, 55 and 5, and one is the variable num, used only when num > 0. FromMilliseconds takes a double, and int or other integral values convert to double implicitly. So the casts do nothing except add clutter. I'm dropping them so the calls read plainly.

The risk is overload resolution. If a TimeSpan.FromMilliseconds overload taking integral arguments exists on the target framework, a bare int would bind to it. That is still the same duration for these small values, so behaviour doesn't change. The num > 0 guard, the vibrateOn checks and the back-to-back 55 then 5 starts all stay as they are. There's no real logic to test beyond confirming each helper still calls vc.Start with the same durations. The other files in this cleanup probably need the same check for overloads.